This class still carries a private static helper, SaveLoginInformation, that handles the aftermath of a sign-in. It clears locally owned estimate data, rebuilds the main view on a new user status token, stores permanent or temporary credentials, and sends a log-out when the password changed. The surrounding code is being trimmed of unused members, such as the invoice pay-in-full and void calls in the repository. This helper probably has no callers left, and keeping it suggests a second sign-in path. It should go, and the real sign-in behaviour should stay unchanged.

SaveLoginInformation is private and static. It takes a username, password, AccountModel and an isTemporary flag. On a permanent sign-in it creates a ValroNixRepository and calls RemoveLocalOnwedEstimatesData. When the model is non-null and its UserStatusToken differs from the AppBootstrapper's token, it updates the token and calls ReCreateMainView. It reads the stored "Password" and "ValidTemporaryPassword" and treats the password as changed only when a stored password exists and the new one matches neither. It writes either the temporary keys or the permanent keys, then sends LogOutMessage if the password changed. Because it is private, any caller has to be in this class, so a search here settles whether it is dead. I expect to find none, which fits the wider cleanup that also drops unused repository methods and usings.

I am deleting it rather than refactoring it or making it public. Its rules are subtle: the first sign-in never logs out, temporary credentials never overwrite permanent ones, and the log-out fires only after storage. Reviving an unused copy could quietly fork whatever logic the sign-in flow really relies on. If those rules are still needed, they should live where the live flow is, not in an orphan.

Before removing it I still need to confirm there is no reflection or string-based invocation by name. I also need to check whether RemoveLocalOnwedEstimatesData, ReCreateMainView, LogOutMessage and the secure-store keys have other users. If they don't, they become candidates for the same cleanup, but not in this step. Some usings in this file may become unused and can be dropped too. For tests, the project must build. Existing sign-in tests should pass unchanged, especially for which keys end up stored after permanent and temporary sign-ins and when a log-out is raised.